When a workplan includes actions that construct a valve, a consumer or a profile consumer, the new asset never joins the sub-grid once the action's time has passed. A capacity calculation after that time still runs without the new asset. A new consumer also loses the large customer definition and flow it was given: the profile consumer loses its definition, profile, peak and yearly consumption. I want these constructed assets to appear in the sub-grid at the right time, keep their data, and carry demand in the calculation. Undoing the build should take them out again. Without this, extension plans cannot be assessed.

The build stack already handles ConstructPipeline, but its switch has no case for ConstructValve, ConstructConsumer or ConstructProfileConsumer. These actions still create their assets. The consumer factory, though, sets only Position and Name from the action data, so LCdef and Q_m3h are dropped. The profile consumer factory does the same and drops LCdef, PCdef, Peak_m3h and SYC_m3y. Even if the consumer reached the grid, it would carry no demand.

I'll fill those properties in the factories. Then I'll add one shared handler for the three descriptors in both the build and the unbuild switches, instead of three near-identical cases like the pipeline one. It follows the existing convention: non-null ActionData means construct on build, and null means remove. The container is the sub-grid, which is the workplan's parent. On build, a valve takes the sub-grid's next valve index and a node consumer takes the next node consumer index. A profile consumer has no such index, so only the first two get one. Unbuild mirrors this, removing on non-null data and adding back on null. I won't touch the indices there, so whether they need resetting probably still needs a look. The other project with its own build and unbuild switches needs the same three cases, with the add and remove directions mirrored.

The test builds the one-pipe grid with a workplan starting 2026-01-05. It schedules V2, C2 (50 m3/h) and PC2 at two hours and calculates at three hours. It pins down the station flow at 150, which is C1's 100 plus C2's 50. It also checks that V2 is the only valve, that consumer indices are 1 and 2, and that PC2 is the only profile consumer. After Build_UndoAll, it checks there are no valves, a single consumer and no profile consumers.